Two test helpers in the login form tests recompute the same value more than once. Raise looks up the named control again for every method it invokes. The About test derives the Properties folder from the file path both when creating it and when deleting it. This makes the tests harder to read. Each value should be computed once and then reused, with no change in what the tests check.

Raise currently calls form.Controls.Find(name, true)[0] inside the foreach over methods. That repeats the recursive search for every On... method it invokes through reflection, even though the control stays the same. I'll look it up once before the loop and pass that reference to Invoke. The events still fire in order on the same control. One edge case changes timing only: if no control matches, [0] already throws on the first iteration. Hoisting the lookup makes it throw even when methods is empty, which no caller is likely to rely on.

In AboutNeitherEndsTheApplicationNorHoldsItsExit, the Properties folder is rebuilt with Path.GetDirectoryName(source) twice: once to create it and once in the finally block to delete it. I'll build a folder variable from Application.StartupPath and "Properties", build source from folder, and use folder for both calls. The paths stay identical, and so do the write, cleanup and assertions. Nothing outside this file needs to change. The existing tests should pass unchanged, which is the check that behaviour held.